When no inactive slide obstacle is available, the spawner always creates a simple slide obstacle and puts it in the simple pool, even while a tunnel pattern is running. Tunnel patterns should get a tunnel slide obstacle, added to the tunnel pool, so tunnels stay consistent.

In the slide-obstacle picker, an empty list triggers a fallback. The code instantiates simpleSlideObstacles[0], deactivates it, adds it to poolOfSimpleSlideObstacles and returns it. That fallback ignores patternType. So during PatternType.TUNEL or PatternType.TUNEL_STARTER, the tunnel gets a non-tunnel obstacle. The simple pool also grows while the tunnel pool stays empty, so the next tunnel request probably hits the same fallback again. I am assuming the list was built from the tunnel pool in that case. That still needs a check higher up in the method.

The fix is to work out whether the pattern is a tunnel pattern using the same two enum values. If it is, I take the prefab from tunelSlideObstacles[0] and add the new object to poolOfTunelSlideObstacles. A single bool over both the prefab and the pool keeps the two choices together, so one cannot drift from the other. I assume tunelSlideObstacles is not empty. A test should run a TUNEL and a TUNEL_STARTER pattern with an empty pool and check that the returned object is a tunnel prefab and that the tunnel pool grew. A non-tunnel pattern should still grow the simple pool.